The proxy business object classes refer to both `ObjectBase` and `NonServerObjectBase`, but the names are resolved inconsistently from file to file. `ObjectBase` can mean the proxy base class or the data-contract base class, so the `LoadDataFromBase` overrides can bind to the wrong type. The names should resolve unambiguously and the same way everywhere, so the classes build and override correctly.

Today this file aliases `ObjectBase` to the contract type `Contracts.Data.Architecture.BaseClasses.ObjectBase`, and `LoadDataFromBase(ObjectBase data)` relies on that alias. Sibling files are getting `ObjectBase` aliased to the proxy `Architecture.BaseClasses.ObjectBase`, together with a `NonServerObjectBase` alias. If the override's parameter went through that short name, it would name a different type in different files. The signature then probably no longer matches the abstract member, or it becomes ambiguous. I could rename the aliases per file, but the simpler path is to spell the parameter out as `global::Cyretix.As.Oib.SiplacePro.Contracts.Data.Architecture.BaseClasses.ObjectBase` in every override. That way no alias can redirect it.

Here I also add the `NonServerObjectBase` alias so the class's base-type reference resolves the same way as in the other files. I leave the existing contract alias alone, since other members may still use it; that still needs a look. The remaining business object files need the same treatment. A build that compiles every override against the base declaration is the main check. A test should confirm that passing a non-`TrackInformation` contract leaves the object unchanged.